The XML generator in the Tools scene misreads table text files saved with Windows line endings, or with a line break after the last row. Each row keeps a stray carriage return, and an empty extra row appears at the end. As a result, the generated gift XML differs from what the same table produces with Unix line endings. Generating from such files should give the same gift entries as the reference XML.

GenerateXML loads each table as a TextAsset and splits its text on '\n' alone. With CRLF files, every row ends in '\r', so the last cell of each row carries that character into the parsed values. A line end after the final row makes Split produce one more row that is empty, and it is parsed like a real record. I normalise "\r\n" to "\n" first. Then I trim trailing '\n' characters and split. This is simpler than stripping '\r' from each cell downstream and handles both problems at the row-reading point. TrimEnd removes any number of trailing newlines. A file with blank lines in the middle still yields empty rows, which was already the case before.

For the test I extend the existing gift round-trip. It writes CRLF copies of the gift table and its giftInfoValue companion, each with a trailing CRLF, into Resources/Tables. It deletes the previous output and reruns the Tools scene on "Tables/giftcrlf". Then it asserts the entries match the reference gift_iphone XML, as the LF case already does. A finally block removes the temporary copies.